The test methods in the title, skin and match test classes carry "// job N" comments after their [Fact] attributes, numbered 1 through 15 across the three classes. These numbers mean nothing to someone reading a test and will go stale as soon as tests are added, moved or deleted. The comments should keep only what actually describes behaviour. Where a comment also explains the scenario, that explanation should stay. This makes the suites easier to read and maintain, and the tests themselves should not change.

In TitleTests, each [Fact] has a trailing comment such as "// job 1" or "// job 5: no lives, ads open: panel, ad gives a life, match after 2 s". The same pattern runs through SkinTests (jobs 9 and 10) and MatchTests (jobs 11 to 15), so the numbering spans all three classes. The numbers add nothing that the method names, like TitleOpens, ChangeName or RatePromptEveryThirdResult, don't already say. They also tie the files to an ordering that any edit would break.

I'll strip the numbers and keep any descriptive text. StartWithAd keeps "no lives, ads open: panel, ad gives a life, match after 2 s". BuyLife keeps its note that an unpaid attempt gives nothing and a recorded purchase gives +5 on huawei's query, once. In MatchTests, "job 14, and rivals go when the result ends" becomes "rivals go when the result ends", because that still documents the Assert.Empty(Rivals()) check in ContinueBackToTitleWithInterstitial. Bare "// job N" comments are deleted entirely, leaving plain [Fact]. I could renumber the jobs or move the numbers into test names, but any ordering scheme has the same staleness problem, and xUnit doesn't run tests in numbered order anyway.

No test logic changes. The attributes, method names, bodies and the constants Banner, Ad and Back in TitleTests all stay as they are, so test discovery and results should be the same before and after. The only check needed is that the suites still build and the same set of facts is discovered. It would also be worth searching the rest of the test project for any other "job" references that point at these numbers, since those would now dangle.